Once a document contact is deactivated, nothing can switch it back on. SetActiveById returns 404 for any inactive record, so a deactivation is effectively permanent. SetActiveById should find the record whether it is active or not, so that users can reactivate it, while still rejecting ids from other tenants.

SetActiveById in DocumentContactService resolves the record through GetById. That lookup is scoped to _global.Eid and also filters on Active. As a result, asking to set active = true on a record that is already inactive throws NotFound before Active is ever reached. The existing comment admits this. The class summary also says every read is limited to active rows. The same pattern appears in sibling services, which are being changed in the same way.

I won't remove the Active filter from GetById, because the normal read paths depend on it. Instead, SetActiveById will do its own GetFilteredAsync on Id and Eid only. It will take the first match and throw ApiException NotFound when nothing comes back. Ids that are missing or belong to another tenant still give a 404. The inline comment and the class summary both need updating to mention this one exception. Tests should show that an inactive record of the current tenant can be reactivated and that an other-tenant id still gives 404.